ConvertValue encodes numeric literals and enum members under the Number resource code, while true, false and null use the Value code (11). Numbers and enum members should be encoded as "11│0│value│" too, so every plain literal shares one code and builds against the current ResourceType set.

Right now ConvertValue handles the boolean and null keywords with the Value code. Two other branches use ResourceType.Number instead. The first is the Utils.IsNumber branch. The second is the "Enum.Member" branch, which splits on the dot, checks Enums and Enum.IsDefined, and writes the parsed integer. Other enums are being realigned alongside this, such as ControlType.MouseTouch and ObjectType.SoundBox. So Number is probably no longer the code these literals should carry, or no longer exists at all. I switch both branches to ResourceType.Value and leave the rest of the format untouched: the "│0│" middle field and the value text, which is the raw number or the enum's integer. I also correct the summary so it names the Value code (11).

Strings, vectors, colours and "new Type(...)" keep their own codes. Any other code that still uses ResourceType.Number, or that decodes these strings expecting it, needs a look. A test should pin down that "5" becomes "11│0│5│", and that a defined enum member becomes "11│0│" followed by its integer value.